When no bot client is available, the room's webhook management view still goes on to load the room's bots. It then fails on a null client with no clear sign of why. The view should stop cleanly in that case and record an error naming the room, so the cause is easy to find.

The webhook view model's constructor creates the webhooks collection and the title. It then calls ChimeClientManager.Instance.TryGetBotClient(out _botClient) and ignores the boolean result. When no client is available, _botClient stays null. LoadRoomBots and the later bot calls then fail, and the failure is far from its cause. The existing comment already admits this.

I'll check the return value. On false, I'll log through LogManager.Instance.LogError with a message naming the room by _room.Id and return early, so LoadRoomBots never runs. I'm not putting null checks around every later bot call: one guard where the client is obtained is clearer. Returning also skips whatever the constructor does after LoadRoomBots, so I still need to check whether commands or handlers set up there must exist even without a client. The collection and WebhooksTitle are set before the guard, so the view still shows an empty list with its title.

A test should pin down that with no client, construction does not throw, the error is logged with the room id, and no bots are loaded.